Two bugs in the surgical guide code need fixing. When text attachments are cleared for a set of guide layers, nothing is cleared, so stale attachments stay linked to those layers. Separately, computing the starting radius for a long-distance connector can fail when a mount has no associated support, or when the first connector end point is NaN or infinite. Clearing should really remove the attachments, and the radius computation should reject such invalid input cleanly.

In the attachment-clearing routine, the loop walks over `temp`, but `temp` is created as a new, empty `List<SurgicalGuideLayerInformation>`. The loop body therefore never runs, and `GuideLayersToTheirTextAttachments.Remove` is never called. I'll build `temp` as a copy of `forTheseLayers`. Copying the collection, rather than looping over `forTheseLayers` directly, keeps the iteration stable if that collection is tied to the dictionary being changed, which it probably is in some callers. A test should clear attachments for a few layers and check that the dictionary no longer holds any of them, including when the set passed in is the dictionary's own keys.

In `ComputeInitialRadiusForLongDistanceConnector`, the guard checks `longDistanceConnectorEndPoint02.isNaN_Or_Infinity` twice and never checks end point 01. That is a copy slip, so a bad first end point gets through. The guard also only tests that `mount01` and `mount02` are non-null, yet the body then uses `support01` from `GetAssociatedSupportOfMount(mount01)`, and probably the second mount's support as well. If either support is null, the body can throw. I'll add both support null checks to the guard so the existing fallback path handles these cases, and correct the end point check to cover 01. Tests should cover a mount with no support, a NaN first end point, and an infinite first end point, and confirm that none of them throws.